The client reads a `weight` value on the shop goods message, but that value lives in its own field that nothing keeps in step with the goods' sale group. The client therefore sees an empty or wrong group. `weight` should always report the group the goods are sold in, so the shop groups items correctly.

Right now `weight` has its own storage: `weight_` plus a `hasWeight_` flag. It is added to `SerializedSize` and written as field 12 only when it was set, and the parser fills it from tag 96. The group itself is held in `Act_group`, and no other field of this message holds `weight`. Unless every producer remembers to set both, the client gets the default. The companion message has the same problem: `actId` and `actInstId` sit next to `GoodId` and `BoughtCount`.

I could copy `Act_group` into `weight_` wherever it is set, or keep writing field 12. Either way the same fact goes on the wire twice, and the two copies can drift apart. So I'll make `weight` a plain alias: its getter returns `Act_group` and its setter goes through `SetActGroup`. I'll drop the extra storage, the size term, the write and the tag-96 parse case. I still need to check that `SetActGroup` sets the has-flag the same way the other setters do. I also need to check what the parser's default branch does with a stray tag 96 from an older sender; probably it skips it. A test should show three things. Setting `Act_group` is visible through `weight`. Setting `weight` serializes as the group, with no field 12. A round trip keeps the value.